The GP add-in still carries the old SmartConnect namespace on its forms and classes, while the shared engine now lives under the PelroTec name. Its root namespace should become lanleRa.PelroTec.GpAddin2010 throughout, the run-map form included. The designer's references to the button images must follow, so the form still builds and the OK and Run buttons keep their icons.

The FormRunMap designer partial declares itself in lanleRa.SmartConnect.GpAddin2010. The code-behind half of FormRunMap is being moved to lanleRa.PelroTec.GpAddin2010 along with the other forms. A partial class only merges when both halves share one namespace, so this file has to move too. Otherwise there are two FormRunMap types and the designer's InitializeComponent and control fields are cut off from the code-behind. The designer also loads the OK and Run images through a fully qualified global::lanleRa.SmartConnect.GpAddin2010.Properties.Resources path. Once the project's resources move with the root namespace, probably by changing the project's default namespace, that path no longer resolves and has to name PelroTec as well.

I change only the namespace line and the two global:: resource references, not the layout code, so the designer keeps round-tripping cleanly. I still need to check that Properties.Resources really ends up under the new namespace. The Installer still asks its ResourceManager for "lanleRa.SmartConnect.UI.Properties.Resources", and that string should get a look as well. A test should build the project and open FormRunMap, checking that btnOK and btnRun show the ok and run images.